The sales slip test never exercises the case where the client or item search finds exactly one match. In that case the search window takes the match and closes itself as it is shown, and under Mono that path is where ShowDialog has thrown. Without a test, a regression there would go unnoticed. The test should search by names that match exactly one client and one item. It should confirm the slip takes that client's code and that item's code without a list appearing, and then go on to check the existing refusal rules.

Today SalesSlip_MissingQuantityAndDeleteWithoutPermissionRefused builds data with NewClientAndItem("규칙"). It picks the client by d(1) and the item by d(3), then checks two refusals: saving a line with no quantity gives "수량이 지정되지 않았습니다.", and deleting without P_SLIP_매출_DEL is refused. The saved slip is found by 업체code = d(0). As far as I can tell, those search terms go through the list-selection path, so the self-disposing single-match path of the search forms is never run. Work elsewhere makes Dispose on the modal search windows close them with Cancel and dispose only once the handle is destroyed. That work needs a test that actually reaches the path.

Rather than write a separate test, I'll reuse this one, since it already opens fmSlipMech and picks a client and an item. I'll search with d(1) & "B" and d(3) & "B", which probably name a unique second client and item that the helper sets up. I still need to check NewClientAndItem to confirm what its "B" rows and item code "9" look like, and that each search term really matches only one row. Then I'll assert the result directly: lblClientCode must read d(0) & "B", and the grid's 품목코드 on row 1 must read d(2) & "9". That proves the match was taken, not just that no exception was raised.

Since the slip now belongs to the "B" client, the SQL that looks up the saved [sale no] must filter on d(0) & "B". Otherwise it finds nothing. The quantity and delete-permission checks stay as they are. The test name and summary should say that single-match searches are now covered too.